Some forms refer to the shared connection string and colour constants only as `Module1`. That bare name probably no longer resolves to a single module, so these forms risk failing to compile or binding to the wrong one. The settlement-receipts form (frmSJ_Movimientos_recibos_liquidacion_global), the IVA retention, purchase-listing, fixed-concept and imported-entry screens are among them. Every such reference should point clearly at the application's own `GalteMex.Module1`. Connections must keep opening against the configured SQL Server database, and the grids must keep loading exactly as before.

In frmSJ_Movimientos_recibos_liquidacion_global, the load routine turns off AutoGenerateColumns on dgGrabados and dgPendientes and then opens two separate connections. Both use `Module1.CADENA_CONEXION_SQLSERVER`. The first fills a DataTable from SJ_LIQUIDACIONES_RECIBOS, filtered by REGISTRO_CUIT and the active year, month and settlement. The second builds a query over SJ_TABLA_LEGAJOS restricted by the @GRUPO_LEGAJOS parameter. The unqualified `Module1` is the weak point. If another `Module1` is now reachable through a project reference or an import, the compiler reports an ambiguity, or the name could resolve somewhere unintended. I infer that this is the cause, because the same unqualified use appears in several other forms.

I could remove the competing module, rename ours, or add an Imports alias in each file. Renaming the module would touch every file in the project and risk clashing elsewhere. An alias adds indirection and still leaves readers guessing. Writing `GalteMex.Module1` in full is explicit, local and mechanical. It also matches what I'm doing in the other forms, including the `CONST_COLOR_BACKCOLOR_TOTAL` and `CONST_COLOR_FORECOLOR_TOTAL` references in the purchases listing. The SQL text, the parameters and the Using/Open structure stay exactly as they are.

This form still uses other bare identifiers such as REGISTRO_CUIT, SJ_ANIO_ACTIVADO, SJ_MES_ACTIVADO and SJ_LIQUIDACION_ACTIVADO. They are probably module members reached implicitly, and I still need to check whether they hit the same ambiguity. Any remaining bare `Module1.` uses across the project also need a search. For verification, the project should build cleanly. Opening this form should fill both grids with the same rows as before, which confirms the connection string still resolves to the configured database.